The monster manager misspells "Monster" as "Mouster" in its current-HP field and its public property. The misspelled property is read by other code, such as the octopus reward panel. Fix the spelling everywhere so the public name is correct and easy to find.

In MonstersMgr, the private field m_CurMousterHP is set from m_CurMonster.GetHP() when a monster is spawned and shown. The public read-only property CurMousterHP returns it. Nothing is wrong with the behaviour. The only problem is the "Mouster" typo, which hides the member from anyone searching for "Monster" and sits oddly beside m_CurMonster. I'll rename both the field and the property to the Monster spelling and leave the logic alone. I'm not keeping the old property as an obsolete alias. The project's own callers can be updated in the same change, so a second name isn't needed.

Because the property is public, every caller has to switch at once. OctopusPanel reads it to fill m_HurtNumText, so that line changes too. I still need a project-wide search for "Mouster" to catch any other users, including anything that refers to it by string or through reflection. A compile is enough to confirm the rename for direct callers. A quick check that the panel still shows the spawned monster's HP would cover the rest.